The user process proxy has three faults. A reply that the user process sends back very quickly, before the proxy has finished handing its command on, is dropped, so the data collection comes back empty. When a console session exists but nobody has logged on to it yet, the proxy gives up instead of trying again later. And stopping the plugin does not end things for good: the user process can be started again afterwards, for example on a new logon. If the stop command cannot be delivered, the error escapes instead of being logged. All three should behave sensibly.

Today `HostCommander` calls `_commandSender` first and registers the outstanding `Response` with its due time only afterwards. If whoever receives the command answers synchronously, as a handler on `HostCommandRequested` that immediately calls `PushCollectionItemsAsync` would, the answer arrives while there is nothing to match it to, and `CollectData` then waits for a reply that is already gone. The fix is to register the pending response before sending, and to move the send and the `IsResponseRequired` early return inside the existing try block. I still need to check that the cleanup after that try also covers the two new exit paths, the send failure and the no-response-required return, so no stale entry is left behind.

In the start path, once `_activeSessionId` is known, the code duplicates the token from `UserImpersonator.GetTokenFromSession`. If the session has no logged-on user, that throws. At that point `retryInterval` still holds its starting value, probably `TimeSpan.MaxValue`, so the monitor does not schedule another attempt. Setting `retryInterval` to `QueryActiveSessionRetryInterval` just before the token call makes a token failure retry on the same schedule as a missing console session. I would rather do this than add a separate check for whether a user is logged on, because the token call is the real point of failure.

`OnStopPlugin` only sends `StopProcessCommand`, and the `AlivenessMonitor` keeps running. It sees the process die, or gets forced to restart by a session change, and starts it again. I'm giving the monitor a `Stop` that sets a stopped flag, marks the target dead and signals. The restart-waiting loop and the `StartTargetAndMonitor` loop both check that flag and exit. The proxy stops the monitor first and then sends the command, wrapping the send in a try/catch that logs "failed to send command to stop user process". When no agent takes the command, `ProceedCommand` throws `InvalidOperationException`, and a plugin shutdown should not fail because of that.

The tests need to cover each of these. A fresh proxy whose handler answers synchronously should still get a single `Item` back. With no console session, and then with a session but `UserImpersonator.IsUserLoggedOn` false, the log should contain "will retry to start it 15s later" twice and never "user process is created". After start, a heartbeat and then a stop, a `WTS_SESSION_LOGON` change should leave exactly one "Creating user process" entry, a single `StopProcessCommand` and `IsFunctional` false. A proxy with no sender should log the stop failure instead of throwing. The fixture has to default `IsUserLoggedOn` to true so the other tests are not affected.